The TorneRen application can't be started headlessly from tests. There is no way to confirm that running the app brings up the test form, that Run returns once that form closes, or that settings exist at startup. The app should start, show TestForm as its main window, exit cleanly when that form closes, and have default settings available.

Today the tests only construct TestForm and check that its input-box and channel arrays are wired in the right order. I want to start the application through My.MyProject.Application and drive the real startup path. For that, the application object probably needs to be reachable from the test assembly. Its main form has to resolve to My.MyProject.Forms.TestForm, and its shutdown has to be tied to that form closing, so that Run returns instead of blocking. Settings.Default must also be non-null before startup. I still need to check how the settings class and the My namespace are generated, and whether their members are accessible to the tests.

The test should hook the form's Shown event and record whether the form is visible at that point. It then closes the form from inside the handler so the message loop ends. I'll call Run with an empty argument array. Afterward I assert that the form was shown and that it ended up disposed, which proves the normal close path ran. A timer or a separate thread would be flakier than closing from Shown. One edge case: the default form instance must be the same one the app shows, or the handler never fires.